Opening a settings submenu panel from its button shows the panel with no usable buttons. The cursor has nothing to move over and no setting can be changed. Submenus must list their buttons and be navigable like the first panel on the first and every later open.

The panel's open method stores the settings UI and close callback. On the first open, when _availableSettingButtons is null, it gathers the panel's buttons and measures the grid. Later opens keep that list and restore the previous cursor. The method only calls gameObject.SetActive(true) near the end, after the title and MenuUpdate. A submenu panel sits inactive until it is opened, so the gathering runs while it is still inactive, and inactive buttons are not found. The list comes back empty, and because it is now non-null, later opens never gather again.

The fix is to activate the panel before the buttons are gathered. I also need to check that nothing between the top of the method and MenuUpdate depends on the panel being inactive. Reactivating an already active default panel does nothing. DelaySetCurrButtonPos still runs as a coroutine after activation, which it needs. A test should build an inactive submenu panel under the settings UI and open it through an OpenSubMenu button. It should then confirm that its buttons are navigable on the first open and again after closing and reopening.